The PDF report code still refers to a paved-surface parameter kind by the old member name FlaechentypParamKind.Befestigt. The enum now uses lowercase names such as befestigt, so the report no longer compiles. The paved section of the report needs to build and print again.

In this report method, the paved (Befestigt) block does two things with FlaechentypParamKind.Befestigt. It passes it to ParametersatzAbflussBefestigtBestand.GetDSCount to decide whether the section is printed at all. It also passes it to WritePdf_Befestigt to fill the table. The enum's members have been renamed to lowercase names such as befestigt and teilbefestigt, so the old member name probably no longer exists and this file fails to build. Elsewhere, the same rename maps the old default paved kind onto befestigt.

The fix is to use FlaechentypParamKind.befestigt at both call sites and nothing else. A cast to an int literal would hide the meaning and break if the numbering shifts. The count check and the write call must use the same kind, so a table is printed only when rows of that kind exist. A test should check that a dataset with paved rows still produces the Befestigt section, and that a dataset with no such rows does not.